The VAST ad code in the BellaVan namespace has several misspelled or misleading identifiers that make it harder to read and search. The local holding the response body is spelled "vastResponeStr", and the same misspelling appears in the debug log text. The private tracking helper is named with a lowercase "from". The generic tracking-URL extractor uses variable names about impressions even though it serves every tracking event. The SeekBar's SeekAction delegate parameter is spelled "percet". These names should be corrected and made accurate. Behaviour must not change.

The VAST controller downloads a response, logs it, parses it into an XmlDocument with a null resolver, and pulls out tracking URL lists and the video URL. Several names in this path are wrong. The response string local is "vastResponeStr", and the debug line under the "VRAd" tag prints that misspelled name as its label. The helper that every public tracking method calls is "RequestTrackfromUrlList", which breaks the PascalCase used by its callers, such as RequestImpressionTrack and RequestCompleteTrack. GetTrackingUrlListFromXPathXMLDoc names its node list and result array "xmlImpressionNodeList" and "strImpressionArr". That is misleading, because the method takes any xpath and is used for every tracking event, not only impressions.

None of this is a functional bug. It is naming debt. The impression-specific names probably come from the method once handling only impressions before it was generalized. A reader now has to look twice to confirm it is not impression-only. I'm choosing renames rather than restructuring. The logic is fine, and anything larger would mix a behaviour change into what should be a pure readability pass. I'll use "trackingNodeList" and "trackingUrlArr" so the names say what the values hold. I'm keeping the existing index-based loop, not switching to LINQ, so that this stays rename-only.

One edge case to think about is the log string. Changing "vastResponeStr" to "vastResponseStr" inside the DebugLog message changes the text that gets emitted. If anyone greps logs for the old spelling, they would need to update their search. That seems acceptable for a debug-only message, and it keeps the label in line with the variable name. RequestTrackFromUrlList is private, so only call sites in this class reference it. I'll update all six callers: error, impression, first quartile, midpoint, third quartile, and complete. It is still worth a quick project-wide search for any reflection or string-based lookup of the old name, though that seems unlikely.

In SeekBar, the SeekAction delegate parameter "percet" becomes "percent", which matches DragAction beside it. Renaming a delegate parameter does not affect subscribers that bind by signature. However, any caller using named arguments on Invoke would break, so I should search for those usages. The public method names stay the same, which keeps external callers of the tracking API unaffected.

For testing, there is nothing new to pin down beyond confirming that behaviour is unchanged. The project should compile. A parse of a sample VAST document should still yield the same tracking URL arrays, in document order, for each event xpath. Malformed XML should still call onSuccess with null. Triggering each Request*Track method should still fire requests to its own URL list. SeekBar's OnSeeked should still deliver the percent value to subscribers.